The ingame screen code leans on the conditional operator for nearly every two-way choice: serve direction, the half-field limits, CPU ball tracking, wall and bumper bounces, GUI positions. The project wants plain if/else there, as in the rest of the engine, so each branch reads and steps on its own. Two behaviour gaps come up along the way. A ball blown by the ten-seconds rule shakes the camera but never vibrates the losing player's pad, unlike a goal. On the name-entry screen, the arrow under the selected letter is placed by a fixed character width instead of the letters before it.

Throughout this screen a two-way choice is written as a conditional expression. ServeBall picks the serve direction that way. The player update picks minX and maxX from player.leftSide. The CPU code picks its tracking direction, the time to reach a ball, and the folded Z prediction. The ball code picks currentSide, the bounce direction off the side walls and the back walls, and the owner of a blown ball. The GUI picks icon, score and combo positions and the winner name characters. Each of these becomes an if/else with the same values. Where one condition feeds two expressions, I fold them into a single branch. The wall bounce is one case: minSide or wallOwner drove both the position clamp and the velocity sign. In the back-wall branch, wallOwner still has to be assigned, because the attacker check after it reads it.

The bumper normal needs care. Today it uses Math.Sign(offset.X), with 0 mapped to 1. Then it builds closest from center plus the scaled normal and patches whichever axis is zero back to the ball's coordinate. Testing offset.X < 0 gives -1 and anything else gives 1, which is the same mapping, zero included. Building closest inside each branch gives the same point: the face coordinate on the hit axis, the ball's coordinate on the other, and center.Y. The Y is center.Y either way, since the old offset added 0 to center. So the bounce should not change, and a test that drops a ball onto an X face and a Z face of a bumper box should pin the normal and the contact point.

The goal handler ends with a camera shake plus a conditional that sets vibratingPad for a human loser who has vibration on. BlowBall only shakes the camera, even though the player whose side held the ball for too long has just lost the jackpot to the grabber. I move the shake and the vibration choice into a ShakeForLoser helper that takes the loser index. The goal path calls it with its loser, and BlowBall calls it with owner. Goals behave as before, and a blown ball now vibrates the owner's pad under the same conditions: not CPU, and padVibrationActive set.

The name-entry arrow is offset by SpriteFont.CharacterWidth times selectedLetterIndex. I am not confident that member means anything useful for baseFont, and a fixed width drifts under a proportional font anyway. Measuring the substring of winnerName up to selectedLetterIndex with baseFont gives the real left edge of the selected letter. At index 0 the substring is empty, so the arrow sits at the name's left edge.

The intro countdown currently switches to "GO!" when the ceiling of introDuration minus guiElapsedTime is not positive. The intro GUI is probably left once guiElapsedTime reaches introDuration, which would make that branch unreachable, so I draw the number alone. I still need to confirm in the state switch that the intro case never draws with countdown at zero or below. If it can, the screen would show "0" and the branch has to stay.

Most of this has to leave game behaviour exactly as it is. Tests should check the new vibration on a blown ball: the owner's pad vibrates when that player is human with vibration on, and stays still for a CPU owner. They should check the arrow x position for a non-zero selected letter, and the bumper contact cases. They should also check a back-wall hit on each side: position clamped inside the field, velocity X pointing back toward the centre, and the right wallOwner fed to the attacker check.